The distance calculation between two geographic coordinates sometimes returns NaN instead of zero when both points are the same or nearly the same, because of floating-point rounding. Distances for identical locations should come back as a valid number (zero), so that callers comparing or sorting distances are not broken.

The method computes great-circle distance with the spherical law of cosines. It passes sin·sin + cos·cos·cos(Δλ) to Math.Acos and then converts the resulting angle through degrees, nautical miles and statute miles to kilometres. For identical points the sum should be exactly 1. Rounding can push it slightly above 1, and Acos then returns NaN. The comment already admits this but does nothing about it. The simplest fix is to cap the argument with Math.Min(1.0, …) before calling Acos, and to update the comment so it describes the cap. I'm keeping the formula rather than switching to haversine, because that would change results slightly and go beyond the bug.

The opposite bound, antipodal points pushing the argument below −1, is also possible in principle. This fix only handles the identical-point case. A test should pass the same latitude and longitude twice and assert the result is zero, not NaN. It should also check a known distance, roughly 111.2 km per degree, to confirm nothing else changes.